Settings saved from the forms do not always come back when the form is reloaded. Values inside the system-settings group boxes are looked up under a key that differs from the one they were saved under, so they are lost. Controls placed in a Panel are saved but never restored. A checkbox or radio button that has no saved value yet crashes the load instead of coming up unchecked. Labels inside a panel whose name starts with "lbl" are never saved. Saving and loading should agree, so every saved setting returns intact.

The loader walks the form's controls and fills each one from the DataTable by control name. For a control inside a GroupBox under a "systemsettings" parent, it adds a suffix to the name: the last word of GblVal.cklass followed by the great-grandparent's Text. The comment already says the key must be built the same way as in CtlsToDataMap, and that the suffix uses cklass rather than pklass. That mismatch is why those values are not found. If the saving side builds its key from pklass, the lookup misses whenever the two class values differ. I will switch the loader to pklass and reword the comment so it states the match rather than the difference. I should confirm in CtlsToDataMap that its key really is built from pklass with the same Split(' ').Last() treatment.

Booleans are read with bool.Parse on whatever GetValue returns. For a control that has never been saved, there is probably no row, so the value is empty or null and bool.Parse throws. That aborts the whole load, not just the one control. I will use bool.TryParse combined with the parsed result, so a missing or unparseable value reads as false. As far as I can tell, DataMap.GetBoolParam already treats a missing value that way. This applies to the top-level CheckBox and RadioButton branches and to radio buttons inside GroupBoxes.

The saver already handles Panels: it iterates the children and stores TextBox, Label, ComboBox and similar values under each child's name. The loader has no Panel branch at all, so those values are written but never read back. I will add a Panel branch that mirrors the saving side. It covers TextBox, Label, ComboBox, CheckBox and RadioButton, keyed by the child name, and uses the same tolerant bool parsing. Labels whose names start with "lbl" are captions and are skipped, matching what the saver should do.

That leads to the saver's own bug. Inside the Panel loop it tests controlName, which is the panel's name, instead of ctl, the child's name. Captions inside an ordinary panel are therefore saved. And a panel that happens to start with "lbl" saves none of its labels. Testing the child's name fixes both cases. Ordering matters: in the loader the Panel check comes after the GroupBox check, and since a GroupBox is not a Panel, GroupBoxes still take their own path.

Tests should round-trip a form through save and load. They should check that a system-settings GroupBox value under differing cklass and pklass comes back, and that a checkbox with no saved row loads unchecked without an exception. They should check that panel children of each type are restored. Finally, a caption label inside a panel should not be saved, while a data label inside a panel named with "lbl" should be.